If a place info bubble is first built with no place data, a later update with real data crashes. The card's title and other blocks never exist. Updating a card that started empty should build it and show the place, as normal cards do.

Update compares the incoming title against titleBlock.Text and then works through the other blocks. The doc comment on InitializeComponent says it returns null for null data, and the blocks Update relies on are then never made. So a bubble constructed with a null place has a null titleBlock, and the first Update dereferences it. I probably should confirm how the constructor calls InitializeComponent, but the comment already describes this path.

The fix I want sits at the top of Update. When titleBlock is null, I call InitializeComponent with the new data, assign the result to Content, and report an update only if Content is non-null. An Update that passes null again leaves the card empty and returns false. I prefer this to making every block access null-tolerant, because it puts the lazy construction in one place. I also need to correct the doc comment. A test should start with null data, then update with real data, and check that the title shows and that the call returns true.